The level-select code stores the deserialized level in a variable named `persons`. That name looks left over from an unrelated example and tells nothing about what the object holds. Give it a meaningful name so the code reads clearly to anyone maintaining it. Behavior must stay exactly the same.

In LoadLevel, when a level collider is picked, the code loads the level's XML from Resources and deserializes it with an XmlSerializer for XmlLevel. The result goes into a local called `persons`, which then fills the "Nodes : " and "Lines : " labels from KnotenL.Count and LineL.Count. Nothing in the logic is wrong. The name simply misleads the reader, who would expect a list of people. I'm renaming it to `xlevel`, which says it is the deserialized XmlLevel. I'm not using plain `level`, because other classes already use `level` for a field and a distinct local name avoids confusion when reading them side by side.

The variable is local to this block, so only its declaration and its two uses change. No caller, serialized field or inspector binding depends on it. The same cleanup goes through the other scripts as well, replacing placeholder names like `ö`, `jo`, `smth`, `eberal` and `bla` with descriptive ones. Nothing new needs testing. A quick check that the selection screen still shows the correct node and line counts for a level is enough.